The test methods in TextTests (Job21 through Job24) encode their job number only in the method name, so a reader scanning the file has no quick visual marker of where each numbered job begins. Each test should be clearly labelled with its job number, matching the other test classes, so jobs are easy to find and cross-reference.

Each test in TextTests is a single [Fact] method whose name starts with its job number, such as Job21_DetectsTheCsvSeparatorOutsideQuotes, Job22_StreamAndTextIO, Job23_StringArraysAreValidatedAndJoined and Job24_RegularExpressions. The number is only embedded in the identifier, and nothing above the attribute marks the boundary between jobs. The other test classes (the comparer tests, the resolver and dispatcher tests, TypeTests and HelperTests) are getting the same kind of marker, so this file should follow suit to keep the numbering consistent from Job 1 to Job 33.

I'll put a plain comment in the form "// Job 21" directly above each [Fact]. I won't rename the methods, because their names already carry the number and probably appear in test run output. A comment doesn't touch behaviour, so no test assertions change. The only thing to check is that each comment's number matches its method's prefix, with no zero padding, which follows how the other files label the single-digit jobs.